Importing a second parameter library into an already-loaded one misbehaves. Header/descriptor text in the imported file is not recognised as descriptor text and gets tangled with the existing materials, and the imported file's name replaces the path of the library that was opened. Also, opening a new library keeps the previous library's descriptor text. Import should merge materials cleanly, and opening should start fresh.

When a library is opened, OpenToolStripMenuItem_Click clears ListBoxMaterials but leaves TextBoxLibraryDescriptor alone, so the old descriptor lingers. I'll blank it there as well. The import routine has two faults. It assigns FileOpened = OpenFileDialogBox.FileName, so the target of a later save probably becomes the imported file rather than the library the user opened. And it seeds index with ListBoxMaterials.Items.Count - 1. Descriptor lines are the ones read before the first material header, which the code detects with index < 0. That test only holds for an empty list. With materials already loaded, index starts at or above 0, so the imported file's leading lines fall to the Notes branch (or other branches) against an existing material.

I'll stop setting FileOpened in import. I'll also capture firstImported as the list count before reading, and treat lines as descriptor while index < firstImported. When the list starts empty this is the same as the old check. I'm keeping the descriptor append instead of discarding those lines, which matches the existing behaviour. A test should import into a non-empty library and check three things: the prior materials' notes are unchanged, the header text lands in the descriptor box, and FileOpened is still the original path.